The module method presenter does not manage its event subscriptions cleanly across its lifetime. The backflush check and the temperature-program handler are only wired once, in the constructor, so a presenter that is disconnected and connected again loses that validation. Meanwhile the disable-module handler is never unsubscribed, so each reconnect stacks another one, and a disconnected presenter can still react to parameter events. I want each connect to wire up everything it needs and each disconnect to detach it, so reconnecting behaves exactly like the first connect and stale handlers never fire.

Right now the constructor calls Connect and then attaches two handlers itself. One is ColumnTemperatureProgram_CellValueChanged on mParameters.ColumnTemperatureProgram, which reruns the backflush check when the ramp changes. The other is BackFlushTimePresenter_AboutToSetParameterValue on mBackFlushTimePresenter, which intercepts backflush text before it is stored. Connect attaches DisableModule_ValueChanged on its own, and a comment admits that Disconnect never removes it. Disconnect tears down the child presenters and then nulls mView and mParameters.

That split causes two faults. Connect builds a fresh mBackFlushTimePresenter every time, but the constructor only hooks the first one. After a Disconnect and a later Connect, backflush input therefore goes unchecked, and the temperature-program handler is not attached to whatever parameters the new Connect received. Going the other way, handlers left on the parameter objects keep the old presenter reachable. They also let it respond after Disconnect has set mParameters to null. That is probably a null dereference waiting to happen. Each reconnect on the same parameters also adds one more DisableModule handler, so that logic runs several times per change.

The fix is to make Connect the single place where subscriptions are made, and to pair each parameter-level subscription with an unsubscribe in Disconnect. I considered keeping the constructor subscriptions and just adding unsubscribes. That would leave a reconnected presenter without the temperature-program and backflush handlers, which is worse. The backflush hook goes right after the backflush presenter is constructed, so it always targets the current instance. The temperature-program hook goes at the end of Connect, after every child presenter exists. The constructor's old comment warned that subscribing before Connect would dereference nulls, and this ordering keeps that concern satisfied.

In Disconnect the two unsubscribes from mParameters have to come before mParameters is nulled. I detach DisableModule_ValueChanged and ColumnTemperatureProgram_CellValueChanged there. The AboutToSetParameterValue subscription sits on the child presenter, not on the shared parameters. That presenter is replaced on the next Connect, so it probably does not need an explicit detach, though whether its own Disconnect fully releases it still needs a look. Connect being called twice without a Disconnect in between would still double-subscribe, so I should confirm callers always pair them. The comments in the constructor and beside the DisableModule subscription need rewording so they no longer describe the old behaviour.

Separately, the sensitivity parameter built near the end of the file is only bound to the view. Its comment reads as if the user's choice might be lost. I want to note that the choice still reaches the method through the presenter Connect bound to mParameters.TCDSensitivity on the same view. Whether that holds in every branch that creates the local parameter is worth double-checking.

A test should construct the presenter, disconnect it, and connect it again against fresh parameters and a view. It should then assert three things. Entering a backflush time beyond the ramp time is still rejected with an error. Editing the temperature program still triggers the check. Toggling DisableModule runs its handler exactly once. It should also assert that after Disconnect, raising CellValueChanged or DisableModule's ValueChanged on the old parameters neither calls back into the presenter nor throws.